In ConversationMap, the local that holds the nominal signal width used to size conversation boxes is named as if it were a half-time. That misleads anyone reading the box-sizing code. It should carry a name that says it is a width in Hz, with no change in behaviour.

The method that builds a conversation's rectangle picks a nominal width of 120 Hz for IQ recordings and 30 otherwise. The comment already calls it "nominal signal width, Hz". It multiplies that width by _zoom and Scale and clamps the result to 8–24 px. The local is called halfTime, though it is neither a half nor a time. A reader could take it for a duration or think the box is doubled somewhere. I am renaming it widthHz so the name matches the comment and the units.

Nothing else moves. The clamp bounds, the 4 px minimum height, the centring on x and the early return for s < 0 all stay as they are. The nearby files get similar tidy-ups of misleading local names, so this fits with them. No test should change, because the boxes come out the same. Any existing rendering or hit-test check should still pass untouched.